The VXGI lighting stage never produces anything. It holds the VXGI system and resources, but no VXGI effect is ever queued for a frame. As a result, scenes containing a VXGI entity get no voxel-traced global illumination: not in HQ or LQ reflection cube maps, not in the main view, and not in plane mirrors. The stage should add a VXGI effect for its lighting level whenever the scene has an enabled VXGI entity and the view has the VXGI resources that level traces with. Cube-map levels should be traced only once per frame.

Right now the stage class only checks in its constructor that it received the VXGI system pointer and the VXGI resources, and it throws NullReferenceException("refVxgiResources") when they are missing. Nothing turns that into work for the frame. VxgiDrawingEffect already holds the tracing logic, and it switches on the level: HQ cube faces, LQ cube faces, the main camera, or level-1/level-2 mirrors. It still lacks a constructor that takes a scene and an entity, and its level cases are still named Full and Medium. I'll add a partial file with a constructor that reads the entity's GI parameters. I'll rename those cases to GenerateHqCubeMaps and GenerateLqCubeMaps so they match the level the stage passes in.

In the stage, the production method first looks up the view's VxgiExternalResources among the RenderView's external resources. If there are none, it returns quietly, because a view without the allocator should not fail. The guard then depends on the level. Both cube-map levels require viewportIndex 0 and created cube-map resources, which avoids tracing the same cube faces once per viewport. The plane-reflection levels require the matching PML tracers. Other levels, such as the main view, skip these checks. Next I scan the isolated scene's entities for the first enabled one whose SE_TYPE parameter equals SCENE_ENTITY_TYPE_VXGI. I'm matching on the entity parameter, not on some entity subclass, because this is how the scene tags entity types. Disabled VXGI entities are ignored. If there is no match, nothing is queued. Otherwise I record the scene ID in m_sceneID and add the effect to frame.MasterRenderItems.

Tests should cover four cases: no effect without external resources, no effect without an enabled VXGI entity, cube-map levels producing an effect only at viewport 0, and mirror levels skipping views whose tracers are missing. PerformDrawing becomes protected, so any caller that uses it directly still needs a check.